When the customer picker behind the "Cliente Log Act" menu item is cancelled or closed without a choice, the current customer is lost: Cli ends up empty. A customer log that is already open then stops working properly, because it reads Cli to add and reload its entries. Cancelling the picker should leave everything as it was. The open log should keep showing and saving entries for its own customer, and choosing a customer later should still replace the open log as it does today.

Today the menu handler calls Clientes.ShowDialog() and reopens ClienteLogAct only when Cli is non-empty afterwards. Judging by the existing test, which expects Cli to be "" after Cancel, the dialog probably clears Cli whenever nothing is picked. The handler never puts the old value back, so the global stays blank. An open ClienteLogAct probably uses Cli when btnIngresar adds a row and when it reloads its grid. After a cancelled pick, that log would write entries under an empty customer, or reload an empty list.

I could change the Clientes dialog so it stops clearing Cli on cancel. But other callers may rely on that blank as their "nothing chosen" signal, and I would need to check them first. Fixing it in the menu handler is narrower. I save Cli into a local before ShowDialog. If the result is still "", I restore the saved value in a new Else branch. The "Cli <> """ test stays exactly as it is, so a real choice still closes the old log and opens a fresh one. Close and Close-button dismissals of the picker take the same path as Cancel. If no customer was set before, restoring "" changes nothing.

The tests need updating. In the cancelled-without-choice test, Cli now stays "C1" after both Cancel and Close, and no log opens. A later Elegir still swaps the open log to the newly chosen customer. A further check should cancel the picker while a log is open, add "Volvió" through btnIngresar, and confirm the grid shows all three details for that customer in order.